After an item is removed from the mailbox, the remaining rows in the item grid are spaced more tightly than when the grid was first filled. They should return to the same layout that the initial fill uses, so the list looks consistent and rows line up with their indices.

Right now rePositionGrid leaves the first child where it is. It then places each later child 170 units below the previous child's current localPosition.y, and resets its MBItem Index to i. Two things go wrong. The spacing of 170 doesn't match the 180 that setMBItems probably uses when it first lays the rows out. And because each row is placed relative to its neighbour, any offset in the first child carries down the whole list. So after a removal the grid ends up compressed and drifting.

I'll stop chaining off the previous sibling and compute each row's y straight from its index as -180 * i, keeping x and z. This pins row 0 to y = 0 too, which the current code never does. A test should check that after removal every child i sits at y = -180·i with Index = i, and that a single remaining child sits at 0. I still need to confirm that setMBItems really starts at 0 and uses 180.